When copying a target list's folder tree, the recursive copy needs to recognise the library's root "Forms" folder. It does this by checking the parent folder's name, but that name is not loaded up front. Load it with the root folder's existing single round trip, so the copy can read it without extra requests or failing.

Right now the code fetches the target list's root folder, its subfolders and its files in one Load call before ExecuteQuery. The comment says the recursive copy reads CurFolder.Files and CurFolder.Folders without loading them again. The copy also has to tell the root-level "Forms" folder apart from an ordinary folder with that name, and the way to do that is to look at CurFolder.ParentFolder.Name. That property is not part of the batch, so reading it on the root folder would probably throw a property-not-initialized error or force another round trip.

Rather than adding a separate Load and ExecuteQuery inside the recursion, I add ParentFolder.Name as one more expression in the same Load call and update the comment to match. That keeps everything in the existing single query. I still need to check how the subfolders reached by recursion get their ParentFolder loaded, since this only covers the root folder. A test should copy a library that has a root "Forms" folder and a nested folder also called "Forms", and confirm that only the root one is treated as special.